On a device whose preferred language is English, the home screen's first display skips the menu setup and the logo. Only the parallax image appears, so the menu entries and the logo are missing. The first display should always set up the menu and logo, whatever the device language.

Right now the display routine sets the parallax image and clears m_firstDisplay if it is set. It then reloads the menu via m_menuPresenter.OnListAppears and updates currentLanguage only when currentLanguage differs from PreferedLanguage. Because currentLanguage starts as English, an English-preferring device never gets past that check on first display. So the menu is never loaded, and the logo set up in that block is never applied. The existing comment even admits this.

The flag is cleared before the check, so I can't simply test m_firstDisplay in the condition. I'll keep its value in a local before clearing it, then enter the block when it's the first display or the language differs. I could seed currentLanguage with an invalid value instead, but that couples the fix to how the field is initialised elsewhere, which probably needs a look. The local is explicit. Later displays still reload only on a language change. A test should cover three cases: an English device on first display gets the menu and logo, a second display without a language change doesn't reload, and a language switch still does.